Several kinds of equipment are not brought back when the emulator restarts. In the energy system these are solar, wind, fuel cell and remote DC systems, and the load under a DC system. On the site these are the logger system, the EVSE system, its groups and its chargers. They need to be written to devices.xml and rebuilt from their tags when the inventory loads. Each one must come back under the right parent, and the EVSE group must know its chargers again. A charger that has no device linked to it yet must still come back, marked absent until a device is linked again.

The inventory rebuilds equipment from devices.xml by looking up an EquStdInfo entry for each tag. That entry carries a factory, and entries like InfoUpConverterSystem pass CreateOrGetFromDeviceInventory. The logger, load, remote DC, wind, solar, fuel cell, EVSE system, EVSE group and EVSE classes already have that static method, but they probably have no registered EquStdInfo and no constructor that takes one. So nothing maps their tags back to a type, and after a reload they are simply missing. Their files also still import System.Data.SQLite, which is probably left from an older storage path.

I'll register one EquStdInfo per kind next to the existing ones, each with a name, tag, short form, type number and factory. I'll also give each class a constructor that passes its own info to the base. This follows the pattern already in place, so I don't need a separate switch on tag names inside the loader. The parent types in the constructors are typed: Load takes a DcSystem and sets MyDcSystem, the energy-system kinds take EnergySystem, and LoggerSystem and EvseSystem take Site. With typed parents the back-references are right after a reload. EvseSystem and EvseGroup initialise their dictionaries in the constructor, so the dictionaries are never null before children arrive. I'll also make ExecuteOnSubEquipmentListChanged public on both, because the loader probably needs to call it after attaching children so that DicoOfEvseGroups and DicoOfEvseEqus are rebuilt. I still need to check that the base method's accessibility allows the public override. I'll drop the SQLite usings while I'm in these files.

There are a few edge cases. A saved charger may have no device linked yet, and it must still be recreated and report Present false rather than being skipped. The EVSE system and the EVSE group both use type number 21, so I need to confirm the loader keys on the tag and not on the number. Load's parent is a DC system, not the energy system, so nesting in devices.xml has to be kept.

The test builds every kind on a first start and adds two chargers to one group. It then writes the table through control 60, which has to return CommandExecuted. On a second start it checks for exactly one of each energy-system kind. It checks that the load sits under DicoDCSystems[1] and is bound to that DC system. It checks for one logger system and one EVSE system with a single group, that the group holds chargers 1 and 2, and that charger 2 is not present.